When a session stream download is cancelled, the download is treated as an ordinary failure. It is marked as failed, and the cancellation is wrapped in a ProfilerException. It should instead be handled like a communication error: marked in the retryable state, with the original exception rethrown. That way callers can see the cancellation and retry the download.

In the catch block, the code resets streamProgress.i to 0 and streamProgress.Y to null. It then checks ExceptionManager.IsRemotingException(ex). A remoting error logs a warning through this.C.Warn, sets streamProgress.w to DownloadState.G and rethrows. Anything else sets state l and is wrapped in a ProfilerException. An OperationCanceledException therefore falls into the generic branch. That loses the exception type callers would catch to detect a cancellation, and it marks the stream as failed when it was only interrupted.

I'll add a separate OperationCanceledException check ahead of the remoting check. It sets state G, and the exception then goes through the same rethrow path as the remoting case. I'm keeping it separate rather than folding it into the remoting condition so that a cancellation does not log a "Communication error" warning. Cancellations are expected, not faults. The comment above the branch needs updating too. The other download handlers get the same cancellation handling. A test should cancel a download and assert three things: the state is G, the exception rethrown is the OperationCanceledException itself and not a ProfilerException, and no warning is logged.